The welcome screen's link to the product page opens the default browser through a registry key that it never closes. The handle should be released each time the link is used, and the page should still open in the default browser just as it does now.

Right now the welcome screen opens HKEY_CLASSES_ROOT\http\shell\open\command with OpenSubKey and reads its default value. It takes the path between the first pair of quotes and starts that program with the product URL. The RegistryKey is never disposed, so every click leaves a handle open until the finalizer happens to run. The fix is to put the key in a using block that wraps both the read and Process.Start. I could dispose it right after reading the path, but the block stays simpler if Start sits inside it as well.

The existing catch still covers the failure cases. A missing key gives a null RegistryKey, so the call throws, and a command with no quotes makes Split('"')[1] go out of range. In both cases nothing opens, and disposal is still safe: the using does nothing for a null key. The graph code's GetDefaultBrowserPath needs the same using, plus a try/catch in OpenWebsite. A test should check that the key is released and that the failures stay silent.